The doc comments on the SceneTest base class and its MainCamera helper describe tests as rebuilding scenes exactly as their scene files hold them. That overstates what the helpers promise. The comments should instead say that each test builds only the objects its scene needs, and why the camera carries FadeCamera.

SceneTest resets the host in its constructor and, per its summary, starts and ends each test on an empty world. The summary adds that scenes are built "as their files hold them." MainCamera's summary likewise says the camera sits at z = -10 with FadeCamera "as each menu scene has it." Both claim the test setup mirrors the scene assets. That claim is a maintenance trap: it goes stale as soon as a scene file changes, and the helpers only add what a test uses, probably not a full copy of each scene. I want the comments to state what the code actually guarantees.

So I reword the class summary to say each test builds the objects its scene needs. I keep the z = -10 and FadeCamera facts, since the code sets those. I explain FadeCamera by its purpose, the menus fading through it, rather than by parity with scene files. Behaviour does not change, so no test needs to pin anything new down. Other files in the change probably get the same wording pass, but those still need a look.